Off-level cells answer the wrong things. Walking left off the start of a level should hit a wall, not kill or restart the player. Dropping into a pit and falling below the level should kill and start a new attempt.

Today the members of CollisionSide take their values from Collision: Top, Bottom, Left and Right. Only Top happens to match a Blocks value, Passable. Level.GetCollision hands these values back for cells off the level, and callers read them as Blocks values. So Left and Bottom probably land on whatever block those numbers mean, not on a wall and death. The fix is to give each off-level member the Blocks value it stands for: Left becomes Solid, Top becomes Passable and Bottom becomes Death. Free stays at Collision.NONE, because Sprite.Collides still answers it when nothing touches.

Both sides of the level use Left, so Right has no job. I drop it, but I still need to check that nothing references CollisionSide.Right. The GetCollision tests should expect Blocks.Solid at x = -1 and x = 32, and Blocks.Death at row 20. Two behaviour tests should pin this down. Holding Left keeps the player alive at the edge on the first attempt. Falling through a cleared pit kills the player and starts attempt two.